When a MonsterSpawner is built from a WeightSystem, the spawner works on a clone of that system. Its draws still change the weights and rule state of the system it was cloned from. After the spawner draws, the original no longer offers what it should, such as a rule's forced monster still to come. A clone should be fully independent, so that drawing from one copy never changes any other.

WeightSystem.Clone builds a fresh weights list and a fresh ruleData list, then fills them with AddRange from the source lists. Only the lists are new. The WeightItem and RuleData objects inside them are the same objects the original holds. Drawing from the clone changes those shared entries, for example by removing weight or counting a rule's draws, and the original sees every change. A spawner that draws from its clone therefore uses up the rule's forced Orc in the system it came from.

The fix is to clone each element as it is copied, mapping each weight and each rule through its own Clone. Copying the lists more carefully would not help, because the state that changes lives on the items themselves. I still need to check that WeightItem and RuleData each have a Clone that copies all of their mutable fields, and that none of them holds a further reference that would still be shared. The drawCount copy is a value, so it is fine as it is.

The test should cover two things. First, after the spawner draws several monsters, the original system should still yield the Orc. In the test's setup the Orc has no weight, so only the rule can produce it. Second, I want a direct check on a small system whose weights can run out. Draw the Goblin from the original, then draw the Orc from a clone. The original should still hold only the Orc's weight. Seeding Random keeps that last draw deterministic. The test needs the weights field kept on the test class so it can reach the system the spawner was cloned from.